The UI tests in TrialFormTests start the program with StartProgram and never dispose the returned Process, so its handle and related resources leak. This leak happens even when an assertion fails partway through a test. The tests should release the process object when they finish, so repeated test runs don't build up leaked handles. Test behaviour must stay the same.

Right now ExitEndsTheProgram and the key-entry test each assign StartProgram() to a local Process. They drive the UI through Xdotool and assert that WaitForExit(10000) returns true. Nothing ever disposes that Process. If an assertion or an Xdotool call throws, the object is simply abandoned until finalization. Process is IDisposable and owns an OS handle, so I want each test to release it deterministically.

I'll wrap each use in a using block rather than adding try/finally with Dispose, because that is shorter and covers the exception path too. Disposing doesn't kill the child, so if WaitForExit times out the program may keep running. That is a separate concern I'm not taking on here. In the key-file test I'll keep the File.ReadAllText assertion outside the block, because by then the program has exited and the process object isn't needed. The tests don't gain new assertions. They should keep passing exactly as before, including the check that key.txt contains KEY-1234-abcd. Other tests that call StartProgram probably need the same look.